Reading a page part just for its text, without loading its fonts or images, goes through the same client read path as a full page load. It should not disturb a full load that is already in progress, such as pages the book viewer is showing. Those pages need to finish loading and display.

Today every required part is read through the client's LoadRequiredPart with the part and the required flag. The call near line 126 passes the pageContent, and LoadPart passes the package reader and the part Uri. Neither call tells the client whether resources are being loaded. The client probably treats each such read as a full operation, which could cancel or replace other work in flight. I still need to check that in the client. If so, a text-only parse can cut off a real page load.

My fix is to pass the resource intent along: withResources in the first call and this.loadResources in LoadPart. The client can then skip operation handling for reads that load no resources. I prefer this to a separate text-only read method because both paths already know the flag. The client's LoadRequiredPart overloads need the extra parameter, and every other caller has to be checked and updated. I will also document on ParsePageText that its client runs no operation, so no read is cancelled. A test should start a full page load, run ParsePageText on another page, and check that the first load still completes. Full loads should behave as they do now.